When a stone row is tapped in the list that picks a stone for an equip slot, the game always opens the stone detail screen. Instead, it should hand the chosen stone and slot to the equip flow, and open the swap screen when that slot is already occupied.

Today OnClickButton in StoneListUIItem ignores what the list is for. It always opens MainMenu_StonePhase_DetailUI with stoneUniqueID and equipSlot, so picking a stone for a slot lands in the same detail view as plain browsing. The row already carries equipSlot, and the handler already passes it along, so I treat a positive equipSlot as "this list is choosing a stone for a slot." The plain list probably uses zero, but that is worth checking. In that case I find MainMenu_EquipStonePhase_ListUI and set its stoneUniqueID and selectSlot.

Then I ask UserInfoTF.GetEquipStoneInfo(equipSlot) whether the slot already holds a stone. If it does, I open MainMenu_StonePhase_Change_trade with the old and new unique IDs and the slot, and return. An empty slot still falls through to the detail UI, now with the equip screen already primed. Tests should cover both the occupied and empty branches, and confirm that browsing with slot zero is unchanged.